On a new fire policy (ramo 1), adding a coverage such as ROBO in the additional coverages panel puts a row in the annex grid, but the Cobertura column comes out empty instead of showing the coverage's name. The Agregar, Modificar and Remover buttons of that panel also do not fit inside their group box when the font that scales the controls is in effect. Users need to see which coverage they just added and to reach all three buttons. Both should work, and both should be covered by tests that open the panel the way startup does.

The grid's Cobertura cell gets its text from BuscarNombreDeCobertura, which passes the coverage table to Nombre with "id" as the key column. Nombre finds the matching row and always reads its "descripcion" column. The table that UcCoberturasAdicionales loads comes from SOL_SEGURO_RAMOS_COBERTURAS_C, and that procedure gives the name in "titulo". I expect this is why the lookup never produces the name: either the read fails on a table without "descripcion" or the cell ends up blank. I still need to check which one actually happens in the panel.

I could alias the column in the procedure or rename it after loading. But other code probably reads "titulo" from that result, and changing the procedure reaches beyond this screen. Instead I'll give Nombre an optional name-column parameter that defaults to "descripcion", so BuscarNombreDeDeducible and the other callers stay as they are. BuscarNombreDeCobertura will ask for "titulo" only when the table has no "descripcion" column. Tables that do have "descripcion" keep using it. A null table falls back to "descripcion", and Nombre already returns "" for a null table, a null or DBNull id, or an id with no matching row, so none of those cases change.

The button overflow is a layout issue in the panel's designer and has to be fixed there. I still need to look at how ugbInformacion and the buttons are anchored and sized under the scaled font before I pick the adjustment.

For tests, I'll add a helper that opens a new ramo 1 policy through EmisionTests.AbrirNueva, keeps it in _ventana so it gets cleaned up, activates the coberturasAdicionales item in the Intervinientes group, pumps events, and returns ucCoberturasAdicionales. The first test selects coverage 103, enters amount 10000 and rate 1, clicks btnAgregar, and then checks that the grid has exactly one row and that its Cobertura cell reads "ROBO Y/O ASALTO". The second test checks that the Bounds of each of btnAgregar, btnModificar and btnRemover fall inside the ClientRectangle of ugbInformacion, and it names the button in any failure.